The npc dialog tests cover only npcs that give tasks. Nothing checks an npc with no task, which should show its functions. The gatekeeper 100003 has one function, and opening its dialog runs it right away. The dialog should then close and the game should ask for the scene change to map 19001. A test needs to pin this down so a regression in the no-task path does not go unnoticed.

The existing talk-task tests build on NpcDialogSession, set the current npc on NpcDialogModel and step the session until a server answer arrives. An npc with no task goes down a different path: NpcFunctionView takes its functions from the SysNpcVo and SysGuideLimitVo config. For 100003 that single function asks for scene change 4_1 to map 19001. I'll add a test class on the same NpcDialogSession base with its own script, npc_function.script, to hold the server's answer. I'll call SetCurNpc(100003, 0u, 200), open NpcDialogView, and step until MapMode.CurMapId reaches 19001.

MapControl and MapMode are singletons and keep state between tests, so the constructor refreshes MapControl and clears MapMode. The test clears MapMode again at the end, because CurMapId would otherwise leak into later tests in the AppNet collection. The test should check three things: the map id changed, CurrentTaskVo stays null since no task is involved, and the dialog is no longer open.